After start-up the mannequin misbehaves. The eye service and the eye manager both blink on their own, so eyelid commands collide. Both pupil services answer light, so pupil commands are doubled. The arterial pressure service also never gets its pressure data provider. At start, only the eye service should blink, only the full-control pupil service should drive the pupils, and arterial pressure should have its data source.

The start-up code resolves every service and returns the kernel. Nothing puts any of them in manual mode, so the eye service and the eye manager both run their automatic blinking. Both also close at 170, so their frames interleave. Both pupil services react to each light reading. Once all services have been resolved, I will call SetManualMode(true) on IEyeManager and SetManualMode() on IPupilService. This leaves the eye service and IPupilServiceFullControl in charge. Doing it here, rather than changing each service's default, keeps the services usable on their own and in tests that switch modes. A comment will say who stays active.

ArterialPressureService now takes an optional IArterialPressureDataProvider that defaults to null. The binding should pass it from the kernel. I still need to check that the provider is bound. The tests should pin down three things. Closes at 170 keep coming every few seconds from the eye service alone. The first two lights after the start's blink yield one pupil frame. Tests that want the plain pupil service must call ResetManualMode first.